Several test classes each build their own temp save-data folder path ("motorheat-tests-" plus a GUID) and each delete it with the same exists-then-recursive-delete line. This copy-pasted logic can drift apart. Every test should make and clean up its storage folder the same way, from one place.

Right now this helper's Start builds Storage by joining Path.GetTempPath() with "motorheat-tests-" and a fresh GUID in "N" format. RemoveStorage checks Directory.Exists and then deletes the folder recursively. RaceRulesTests, ScoresTests, ConfigTests and GameRun's StorageDir repeat both steps word for word. Nothing is broken yet, but any change to the prefix or the cleanup has to be made in five places. I plan to add two static methods on GameRun, NewStorageDir and RemoveStorageDir, and have GameRun and every test class call them. GameRun already owns a storage folder, so it is a natural home. A separate static utility class would also work, but it would only add one more type to a small test project.

The behavior has to stay exactly the same. Each call must still return a unique path, and deleting a folder that was never created must stay a no-op. The Exists guard matters because some tests never write anything. Start still sets XNA_STORAGE_DIR itself, so that part is not affected. The existing tests already exercise both paths, so no new test is needed. After the change, no leftover motorheat-tests folders should remain in the temp folder.